The handlers that highlight a neuron when its diagram gains focus, and clear the highlight when focus leaves, are named as if they handled clicks. That misleads anyone reading or maintaining the optimization view. They should be named for the focus events they actually serve, with no change in behaviour.

Each ucNeuronDiagrOpt created in the loop is added to ucNeuronDiagrList. Its Enter event is wired to component_Click and its Leave event to component_ClickLeave. The first handler looks up the neuron in formEditor.neurons by the diagram's number, sets bChosen to true and invalidates the editor. The second does the same but sets bChosen to false. Nothing about a click is involved, so the names describe the wrong event. I am renaming them diagram_Enter and diagram_Leave so they match the usual sender_Event pattern. The bodies stay as they are.

The only references I have to update are the two subscriptions in the loop and the method declarations. The handlers are private, but I still need to check whether a designer file or any other code refers to the old names. If it did, the build would break. I'm doing a similar readability rename in the editor's paint handler at the same time. Nothing here changes behaviour, so a test only needs to confirm that focusing a diagram still highlights its neuron and that leaving it clears the highlight.